The Excel formula helper repeats work for no benefit. It evaluates each formula cell twice, scans the whole key/value collection for every formula cell, and makes a pointless assignment just before returning. Large workbooks need this cleaned up, and the results must stay the same.

The helper builds `kvs` from the cells, and the comment says `Add` never sees a duplicate key, so `kvs` is probably a dictionary keyed by A1 address. The write-back loop ignores that and runs `Where(...).FirstOrDefault()` for each formula cell, which is a linear scan each time. Indexing `kvs[c.Name]` is direct, but unlike `FirstOrDefault` it throws when the key is missing. I still need to check that the surrounding guard only reaches this line for addresses that were added as numeric. In the collection loop, `e.Evaluate(item)` runs twice in the type check, while `cellValue` probably already holds that same evaluation, so I test its `CellType` instead.

The final `return value = cell.Value.ToDouble()` assigns to `value` and returns immediately. I drop the assignment, after confirming `value` is not a `ref` or `out` parameter that callers read. A test should show that the returned numbers and the replaced cell values are unchanged on a sample workbook.